When a Word-to-image conversion task is aborted mid-run, it currently reports an ordinary failure and still reaches 100% progress, instead of reporting "task aborted". An abort during the page loop should stop the task, which should then report as aborted, like other tasks do.

In the Word converter, the whole-document path and the per-page loop each wrap their work in a catch on Exception. CheckAbort() is called inside the loop, and it probably throws OperationCanceledException. If so, that exception lands in these generic catches. There it gets logged as a conversion failure, stored in strError, and bConvertRet is set to false, and per the comment progress still reaches 100. The dispatcher never sees the cancellation, so the result carries the exception message rather than "task aborted". The fix is to add a `when (!(e is OperationCanceledException))` filter to both catches. The cancellation then propagates to whoever maps it to the aborted result. The finally/Dispose cleanup still runs, so no extra cleanup is needed. This is simpler than adding a separate catch that rethrows. I also update the comment so it says aborts are excluded.

The existing abort test is weak. It aborts on the very first progress line and uses a missing file, so it never reaches the page loop. The test should run a real two-page document. The writer should skip the "progress":0 line so that the abort fires once a page is done. The test should then assert three things: task 1 never emits progress 100, its result is false with "task aborted", and the next task's error is something other than "task aborted".